When a sphere has its own orientation frame, the sphere saved to file loses that frame, because only centre and radius are stored. Its face vertices keep (u,v) coordinates computed in the old frame. Once the file is read back, textures and parameter-space lookups no longer match the surface. The saved sphere's face UVs should agree with how the reloaded sphere evaluates them.

The sphere surface class can carry a Matrix and an InvMatrix, and evaluateUV probably goes through them when they are set. The file format keeps only centre and radius. So a sphere written with a frame comes back without one. Its stored vertex UVs were computed through the frame, while the reloaded sphere maps the same points differently. I could add the frame to the file format, but that would break existing readers. Instead, before writing, I drop the frame and recompute the UVs so they match what a reader will get.

I am adding a method that does nothing when Matrix is null or verticiuv is null. Otherwise it clears Matrix and InvMatrix, then walks the face's num_vertex vertices starting at start_vertexx3. For each one it calls evaluateUV without the frame and writes u and v into verticiuv at i*2 and i*2+1. The normali parameter is accepted but not used. The UV array is indexed per face from zero, while the positions use the face offset. The caller on the export path still needs a look to confirm it passes that per-face UV array.

Clearing the frame changes the surface in memory, so this should run only when saving. Once the frame is cleared, the same sphere's later faces skip the recomputation, so I still need to check whether the caller handles a sphere shared by several faces.

A test should rotate a sphere, save it, reload it, and compare evaluateUV at the vertices against the stored UVs.